The gauge template code for control lamps, the Sifa melder, the next-stop gauge and the round gauge is hard to read. It uses short variable names like "sh", "gns" and "gg" that say nothing about what they hold. One field name is misspelled ("suppres"). In the control-lamp template, a cast to a WPF type pulls in System.Windows only to set a property. I want this code cleaned up so it reads clearly and carries no needless WPF dependency. Behaviour must stay exactly the same, and so must the XML read and written for templates.

In the control-lamp template, ApplyTemplate checks whether the object is a SoundedMelderSifa, holding it in a variable called sh. If so, it copies _volume unless that is NaN, since NaN means no stored volume and the gauge keeps its own. WriteAttributes reads the FtdID, temporarily sets FtdID to ZFtdID.None, calls the base writer, then puts the id back. It reaches SetPropertyValueIf through "(gc as DependencyObject)", and that cast is the only reason System.Windows is imported. ApplyTemplate already calls SetPropertyValueIf on a plain object, so the extension probably accepts any object. The cast then adds nothing. I'll call it on gc directly and drop the using, after checking that nothing else in the file needs that namespace.

I'm not doing a larger refactor, such as a shared helper for the volume handling that this template and the next-stop template both do. The goal is readability with zero behaviour change. The one subtle point is the cast: if gc were not a DependencyObject, the old code passed null to the extension. The new code passes the real object. I need to look at SetPropertyValueIf to confirm both cases end the same way, most likely by resolving the property by name. Renaming sh to sifa, and gns and gg in the next-stop template to descriptive names, is purely local. Fixing the misspelled _suppresFirstTickLabel field in RoundGaugeTemplate is internal too. The XML attribute it reads, "SuppressFirstTickLabel", keeps its spelling, so stored files are unaffected.

Tests should pin the round trip. A Sifa volume of 0.5 is omitted and any other value is written with 3 decimals. A NaN template volume leaves the gauge's own volume alone. For a ControlLamp, FtdID is restored after writing, and the base writer never emits it. The round gauge's SuppressFirstTickLabel should load and apply as before.